Chats on this page stop refreshing automatically once the user has navigated away and come back. The timer-driven "UpdateChats" polling is switched off when the page disappears, but nothing switches it back on when the page reappears. From then on, chats only update on the single fetch made at each appearance. The periodic chat refresh should resume whenever the page is shown again, without ever running twice in parallel.

Today the chat poll is set up once, in the setup code that creates chatRefreshTimer with a 120 interval. That code registers the timer with HeartBeat and subscribes an anonymous async lambda to the "UpdateChats" message. OnDisappearing removes the timer subscription and unsubscribes from "UpdateChats", which is the right thing to do while hidden. OnAppearing never restores either one, though. After the first time the page is hidden, polling is gone for good, and only the fetches done on each appearance keep chats current. The handler can't be re-subscribed as things stand, because it is an inline lambda with no reference held.

I'll keep the handler in a field, updateChats, assigned inline where it is first subscribed so its body and its overlap-guard flag stay where they are. OnAppearing will then restore the timer and the subscription. OnAppearing also runs on the first showing, right after the initial setup, so it must not double-register. I call HeartBeat.RemoveTimerSubscription before adding the timer again, and MessagingCenter.Unsubscribe before subscribing again. This assumes removing something that is absent is harmless, which is worth confirming in HeartBeat. The restore should happen before the awaited battery and chat fetches, so polling comes back even if those are slow. A test should show the page, hide it, and show it again, then check that exactly one timer subscription and one handler are active, and that a tick triggers one chat download.